The provider screen test checks the unsaved-account state only when no status message is showing and the admin page reports the provider not ready. Otherwise it skips those checks quietly. The test should always confirm the starting state so a leftover saved account shows up as a failure instead of passing unnoticed.

Right now ProviderScreen_SavesTheAccount_ThenTheFolder first loads the provider screen. It checks the "User name" label and the hidden dDESection only when pStatusMessage isn't showing and the admin page's providerReady reads "False". If the account already exists, those preconditions are skipped and the test moves on to posting uxSave. That means the test can pass when the site isn't in the state the test assumes, which probably hides ordering problems or leftovers from earlier runs.

This test is the only one that saves the provider's account, so the starting state should be predictable. I'll drop the guard and assert all three directly: the label text, dDESection hidden, and providerReady equal to "False". I'll add a comment saying this test owns saving the account, so nobody brings the guard back. If another test starts saving the account, this one will now fail loudly, and that's the intent. The save and everything after it stay as they are.